The session adapter that wraps the MishimaTime database is hard to read. Every call into the library spells out library types with a full `global::MishimaTime.` prefix, even though other library types in the same file, such as `WideEventRecord`, `EventSearchHit` and `EventFieldSpec`, are already written by their short names. The index-kind conversion also carries a redundant intermediate cast. I want the adapter to refer to library types consistently and without that noise, with no change in behaviour. That makes later edits and reviews of the mapping code easier.

The adapter translates between the caller-facing `ITimeSession` shapes and the native database API. In the series paths (register, append, batch append, range query, last) and the event-table paths (append event, query events, inverted lookup, full-text search), it builds native values such as `SeriesKey`, `SeriesId`, `SamplePoint` and `EventTableId`, always written as `global::MishimaTime.X`. In the same file, `WideEventRecord`, `EventSearchHit`, `EventFieldSpec` and `EventFieldIndexKind` are used by their plain names. So the file already resolves MishimaTime types without qualification. Most likely a using directive or the enclosing namespace brings them into scope. The long prefix is therefore inconsistent clutter rather than something the compiler needs.

The one real reason for a `global::` qualifier would be a name clash. I need to confirm that nothing in the adapter's own namespace, or in any other imported namespace, also declares `SeriesKey`, `SeriesId`, `SamplePoint` or `EventTableId`. The register method reads `key.MetricName` and `key.Labels` off a caller-side key type, and the query methods return `TimeSample`. That suggests the public surface uses different names, but I still need to check before dropping the prefix. If a clash exists, the short name would either fail to compile as ambiguous or silently bind to the wrong type. A type alias would be the fallback in that case. I prefer plain names because they match how the rest of the file already refers to the library.

The second cleanup is in the schema translation loop, which builds each `EventFieldSpec` from the caller's field description. Today it converts `field.IndexKind` to `EventFieldIndexKind` by way of `(int)`. C# allows an explicit conversion directly between two enum types. It maps by underlying numeric value, which is exactly what the double cast does when both enums are int-backed. I should check that `field.IndexKind` really is an enum and what its underlying type is. If it were an integer property, the direct cast is still fine. If the two enums had different underlying types, the direct conversion still goes value-to-value, so the result matches for every value that fits in both. This mapping relies on the two enums sharing numeric values. It is unchanged by dropping the `(int)`, but it deserves a look while I am here.

Nothing else in the file needs to change. The comments about half-open ranges, unchecked limits, the library reporting unknown ids, and empty batches still sent to `TryAppendBatch` stay accurate, because the calls and their arguments are the same apart from how the types are spelled. The `Map` error translation and the early returns on invalid arguments stay as they are. No other files need edits, since the types involved are the same ones.

Edge cases are only about compilation and name binding. I need to confirm that nullable `SamplePoint?` in the `TryLast` path still refers to the library struct, and that the `IReadOnlyList<SamplePoint>` generic arguments bind the same way. If `SamplePoint` were a class in one namespace and a struct in another, `?` would mean something different, so the binding check matters there too.

Because this is meant to change no behaviour, the existing tests are the main guard. A round trip should still work: register a series, append single and batch samples, query a range, and read the last point. It is also worth pinning down that each caller-side index kind maps to the same `EventFieldIndexKind` value after schema creation, so a future reordering of either enum gets caught.